The documentation of the text importer no longer matches what it does. The "OmkerenTeken" option on a column mapping is described as relevant only for the Tijdzone column. In practice it also flips the sign of latitude and longitude values. Users who import sources that record western or southern coordinates as positive numbers cannot learn this from the docs. Several summaries in the reader are also vague or ungrammatical, and the coordinate code uses English names in an otherwise Dutch codebase. Please make the docs and naming describe the current behaviour accurately, without changing how files are read.

The reader's coordinate handling is in `LeesCoordinaten`. If both the latitude and longitude text are empty, it returns no coordinate and adds no melding. Otherwise it parses each non-empty value through `TekstCoordinaatWaarden.Probeer`. Latitude is parsed with 'N'/'S' and a limit of 90, and longitude with 'E'/'W' and a limit of 180. Each call gets `OmkerenTeken` from its own column mapping, defaulting to false when there is no mapping. Only when both parse does it return the pair. Otherwise it records an `OngeldigeCoordinaat` melding whose text is the two inputs joined by " / ", and returns nulls. So sign reversal on coordinate columns already works. The parameter doc on `TekstKolomToewijzing` still claims the flag applies only to Tijdzone, and that is the real defect: the behaviour is correct but undocumented.

I want to fix that doc so it names Tijdzone, Breedtegraad and Lengtegraad. It should also speak of "the values in the column" and not of an offset, since for coordinates there is no offset. I considered the alternative the old doc implies, which is to ignore the flag for coordinates. I rejected it. Callers who set it on coordinate columns would silently get their signs back, and the option is useful for sources that store hemispheres as positive numbers.

While I am in this file, I will rename `lat`/`lon` to `breedte`/`lengte`. That covers the tuple returned by `LeesCoordinaten`, its locals, and the deconstruction at the call site where the values go into `BronPersoon`. The parameters already use `breedteTekst`, `breedteKolom` and so on, and the English short forms clash with them. This is purely cosmetic. I must keep the argument order into the `BronPersoon` constructor the same, latitude then longitude, because swapping the two would be a silent data bug that still compiles. For the same reason the `out` targets must stay tied to the right parse call.

Two summaries also need rewriting. `Spoel` is described as writing "the set meldingen" to "het opslag". It actually passes the collected meldingen to the opslag and clears the list, and opslag is a de-word. The summary on `LeesNaarOpslag` says nothing useful. I will describe it as reading the stream's lines into the given opslag. I also want to mention that the opslag is closed on an error, but first I need to check the method body to confirm it really disposes or closes the opslag on failure. If it doesn't, I should leave that clause out rather than document something untrue.

Behaviour does not change, so nothing in the call path needs adjusting. I should search the rest of the project for other places that describe `OmkerenTeken` as tijdzone-only, such as UI labels, tooltips or docs, and align them too. I should also check whether any code gates the option in the mapping UI to the Tijdzone field only.

On tests: I would pin down that `OmkerenTeken` on a Breedtegraad or Lengtegraad mapping flips the sign of the parsed value. I would also check that with no mapping or the flag false, the value is untouched. Other cases to cover: both fields empty gives nulls and no melding, while one empty and the other valid gives an `OngeldigeCoordinaat` melding with the " / " text. A round-trip test should assert that the person ends up with latitude and longitude in the right slots, so that the rename cannot have swapped them.